The letter-count rank-up goal runs the wrong way round: its top tier asks for only 3 letters, while its easiest tier asks for 10. Every other goal gets harder toward the top. Tiers should be consistent, so the top rank needs the most letters. Also, conditions that use only one value should not force callers to pass a second one.

The other goal arrays in CheckCondition, such as goals_snackSetEatNum, goals_petNum and goals_inGardenDuration, all go down as the index rises, so index 0 is the hardest, top tier. goals_letterNum is { 3, 6, 10 }, and its own comment admits that index 0 is the easiest count while still being reported as the top tier. The code that reads these arrays by index probably treats all of them the same way, so the letter goal is simply inverted. I would rather reorder the array to { 10, 6, 3 } and drop the comment than add a special case to the lookup, so one convention holds for every goal. Saved rank progress that relied on the old order may need a look.

Separately, I'm giving checkValue2 a default of null in both Check and GetConditionText, so single-value callers can leave it out. Each branch that reads checkValue2 still needs checking so it tolerates null rather than parsing it blindly. A test should show that the top letter tier requires 10 and the lowest requires 3. Another should show that Check and GetConditionText work when called with only two arguments, for example that a NONE condition passes.